In the codegen for work steps, the per-work token emission is a single routine that mixes declaring token variables with emitting their logic. This makes the generated output hard to control and to extend. The call site needs to pass one extra, currently empty, context argument.

Right now each work's emission ends by calling EmitTokenLogic with the IR, the token plan, the string builder, the sink and scrap sets, fork peers, need-token specs, an empty prefix, the work and a false flag. That comes right after the phase-advance IF block, which moves PHASE_NEXT from 1 to 2 when the work is started and accepted, its duration is at most zero and its calls are done. The routine does more than its name says. The token handling for a work is probably going to be split, so that declarations come out on their own and the logic is generated somewhere else.

I'm replacing the call with EmitWorkTokenDeclarations and keeping every existing argument in the same order. The one addition is a trailing parameter, which I pass as null here because this path has no extra context yet. I'm not adding an overload, so the signature stays explicit at every caller. Any other callers of EmitTokenLogic still need checking, and the method definition has to change to match. A test should pin down that the generated text for a simple work with a sink and a scrap is unchanged when that last argument is null.